The App field that records which kind of CSV file was imported is called MMS2CsvFile. It holds either "MMS2CsvFile" or "H2CsvFile", so code that reads App.MMS2CsvFile == "H2CsvFile" looks like it contradicts itself. That makes the printing, graphing, report and export branches hard to follow and easy to get wrong. The field needs a name that says what it holds, the imported CSV file type, everywhere it is read or set. Behaviour must not change.

In this file, three device groups each pick a layout by testing App.fromCsvFile together with App.MMS2CsvFile. The groups are "8800"/"9800", "7750", and everything else. Within each group, the "MMS2CsvFile" branch uses point pt and the "H2CsvFile" branch uses p1. The field's name matches one of its own values, so a test against "H2CsvFile" reads as nonsense. That is the only problem here. The logic is sound.

I am renaming the field to CsvFileType on App. Every comparison keeps its string literal and its short-circuit on fromCsvFile. The other option would be an enum, and the code's two fixed string values point that way. But that means changing every assignment and every comparison in the project at the same time, and it risks changing how an unexpected value behaves. The rename is mechanical. Because the field lives on App, every reader and writer has to change together or the build breaks. That includes the print view, the graph and report tab handlers, the CSV export with its header comment, and MainWindow, where the type is set after import and checked against fileName before createNewGrid or createNewGridH runs. The compiler will catch any missed reader or writer, but comments that mention the old name still need a search. MainWindow also sets App.tempvalue from the TemperatureInCelsius setting, another unclear name I plan to rename to TemperatureInCelsius at the same time.

Edge cases stay as they are. When fromCsvFile is false, the string is never compared and control reaches each group's fallback. Any value other than the two literals also reaches the fallback. A test should load an MMS2 import and an H2 import under each device group and check that the same branch is chosen as before. It should also check that a non-CSV document still takes the fallback path.